Several checkbox-list handlers in the hostel performance report and chart page keep their running tally of selected items in a local variable spelled `cout`. The name reads like a typo, or like the C++ output stream, and that confuses people reading or searching the code. The same spelling is repeated in the session, hostel, pop-up session and day-comparison pickers, and in the matching handlers in the companion code file. The variable should carry a clear name in every one of these places. What users see must stay exactly as it is: the same captions, counts and "select all" behaviour.

Each of these handlers follows one pattern. It resets a textbox to "--Select--" and unticks a "select all" checkbox. Then it walks a CheckBoxList, adds one to a local counter for each selected item, and writes a caption such as "Session(n)", "Hostel(n)" or "Day(n)". Inside the loop it resets the text to "--Select--" while the counter is still zero, and it ticks the "select all" box once the counter equals Items.Count. The counter is named `cout` everywhere. It isn't wrong, but it reads like a misspelling of "count" or like something from C++ iostreams, and it hurts grep and review.

The cause is only naming. The logic works: the counter is declared fresh in each handler, bumped once per selected item, and compared against the list size. So I want a rename to `count` and nothing else. I'll apply it in chklstsession, chklstpop6hos, chklstpop6session and chklstdaycompar1 in this file. In the companion file, which is the same partial class `inv_Hostel_performance_report_and_chart`, I'll apply it to cblpop2hostel, chklst_pop2session and chklst_pop2menuname, so the class never mixes both spellings.

The code suggests tidying I'm deliberately leaving alone. The if/else on `count == 1` sets identical text in both branches. The zero check and the "all selected" check sit inside the loop, not after it. The companion handlers already use a more compact form that assigns the checkbox state from the comparison directly. Folding any of that in would turn a mechanical rename into a behaviour-bearing edit and make review harder. Every caption string stays character for character as it is. The same goes for the caption in the pop2 session handler and the comment above it. That comment concerns how the Go handler matches captions, which is a separate question I'm not touching here.

The one real risk of renaming a local is a name collision. `count` is a common word, so I need to check whether the partial class, across all its files, declares a field or property called `count`. I also need to check that no later statement in these handlers, past the loops, means such a member. A local would shadow it silently and compile without complaint. C# won't allow a second local with the same name in an enclosing scope, so a clash there would show up as a build error rather than a quiet change. I also need to catch every use inside each method: the declaration, the increment, the caption concatenations and every comparison. A missed `cout` would fail to compile.

Runtime edge cases don't change, but they are worth stating. With an empty list the loop body never runs, so the text stays "--Select--" and the checkbox stays unticked. With every item selected, the final iteration ticks the checkbox. Because the zero check runs inside the loop, unselected items before the first selected one keep writing "--Select--", which the first selection then overwrites. None of this depends on the variable's name.

A test should pin down behaviour rather than spelling. For each list, select zero, one, several and all items, then fire the selected-index-changed handler. Assert the textbox reads "--Select--" for zero and "Session(n)", "Hostel(n)", "Day(n)", "Host Name (n)" or "Itemhead Name (n)" with the right n otherwise. Also assert the "select all" checkbox is ticked exactly when every item is selected. Beyond that, a clean build and a text search showing no leftover `cout` in the class are the checks that matter.